The dialogue scripts use a local flag that makes a conversation fast-forward once the player holds Return, but the flag's name differs from script to script, and none of the names says what it does. In the crystal conversation it is named as if it saved a camera pause. Elsewhere it reads like a "wait" or "path deactivated" state. This misleads anyone who reads or edits these scenes. I want every conversation script to use one shared name that plainly means "the player chose to skip the talk". The game must behave exactly as it does now.

In `CrystalTalk`, the trigger handler runs only once, when a `Ball` touches it and `activated` is still false. It then walks through a conversation in one of three languages: English, German or French. Each language branch first waits out a loop of 100 steps at 0.02 seconds, then shows several bubble texts. After each text comes a loop of 40 steps at 0.06 seconds. Each step yields only while the local flag is false. The flag flips to true as soon as `Input.GetKey("return")` is seen. Once it is true, every remaining loop in that activation runs through without yielding. So holding Return fast-forwards the rest of the conversation, not just the current line.

That flag is called `savePauseCamera`, and nothing about it touches a camera or a pause. The sibling scripts have the same problem with different names. `AmeisenEnde` calls its flag `wait`, which reads as the opposite of what it does. `SpawnUFO` calls it `pathWasDeactivated`, even though it also decides whether later bubbles are created at all. The real meaning everywhere is "the player asked to skip the talk". Because every script shares this skip-on-Return pattern, a single name like `skipTalk` lets a reader spot the mechanism at once and compare the scripts.

I am choosing a pure rename over pulling the repeated wait-or-skip loop into a shared helper, although the code clearly invites that. A helper coroutine would have to hand the skip state back to its caller. That changes the control flow and risks shifting timing, and the goal here is only clarity with zero change in behaviour. Behaviour also differs slightly between scripts. In `AmeisenEnde` the Return check sits inside the not-skipping branch, while in `CrystalTalk` and `SpawnUFO` it runs on every step. Merging them would force me to choose one form. I leave each loop's structure exactly as it is.

The edge cases are about scope and completeness. The flag is a local inside an iterator method, so renaming it cannot clash with fields, as long as no other local in the same method already uses the new name. I still need to check that in each file before renaming. Every read and write has to be renamed together, including the `if (... == false)` gates that decide whether later bubbles are created in `SpawnUFO`. Otherwise the compiler will flag a missing identifier, or worse, a leftover name will refer to something else. The initial value must stay false, and the wait counts and durations must stay the same.

Other scripts that follow the same conversation pattern probably carry their own odd name for this flag. I should search the project for `Input.GetKey("return")` paired with a local boolean and apply the same name there. Partial consistency would undercut the point. I also keep the bubble texts, `SetText` calls and language branches untouched.

A test should pin down that nothing observable changes. Without Return pressed, each crystal conversation should still show its lines in order with the same pauses. Pressing Return during any line should skip the remaining waits of that activation. Touching the trigger again after `activated` is set should not restart the conversation. For `SpawnUFO`, skipping should still stop the later bubbles from appearing. A clean compile of all the renamed scripts is the minimum check.